The "get datasource by id" method, ellano_datasources_getbyid, takes its DataSourceId as an id value. Its registration does not say so today. The registered method metadata should mark that it carries an id value, so callers that resolve methods by their attributes treat its id parameter correctly.

GetDataSourceAsync takes a SelectRequest and a long DataSourceId. Its SelectMethod attribute lists the API name, app, module, method and package, and says nothing about an id value. Whatever reads these attributes, probably when registering method providers or routing data APIs, has no flag telling it that this method expects an id. The fix is to set HasIdValue = true on the attribute. The other option is to work the id out from the parameter list at runtime, but that would bypass the metadata the attribute already carries. I leave the method body and its filter logic as they are.

I still need to check how HasIdValue is consumed and whether other by-id select methods set it. Where provider metadata is stored, it may need a refresh. A test should call the get-by-id endpoint with a real DataSourceId and confirm that it returns that datasource.